When I move past the heating circuits page in the TBD wizard, the monitoring check fails. It does not find the wet zone heating (radiators) on the boiler circuit. It can also throw an invalid cast on components it wrongly treats as heat coils. So a valid project with radiators on a boiler circuit cannot pass this step, and notional and reference generation is blocked. The wizard's page-1 checks should find heat coils and zone heating by the component type each one really reports. Both should be handled without errors.

In three places in frmTBDWizard, the page-1 branch loops over mem.Components and picks out heating components by ComponentType. When the type is Radiator, it casts the component to compHeatCoil and walks HeatingGroup.Circuit. When the type is ZoneHeating_Type, it casts to compZoneHeating and walks Group.Circuit. The comment at the first place admits the problem: it says Radiator components "are expected to be" compHeatCoil, because CType throws for anything else.

The cause is that the mapping is wrong. Wet zone heating, compZoneHeating, reports Radiator as its component type. Heat coils report HeatCoil. So the first branch grabs zone heating and then fails the CType to compHeatCoil. The ZoneHeating_Type branch probably never matches the wet zone heating at all, so the check sees no zone heating on the boiler circuit. I still need to confirm which classes, if any, report ZoneHeating_Type. I should also check that nothing else in the wizard relies on the old pairing.

The fix is to test HeatCoil before the compHeatCoil cast and Radiator before the compZoneHeating cast. I will keep the existing casts and the Group/Circuit walks as they are. I could switch to TypeOf checks instead of comparing enums, which would make the cast safe. But every other branch in these Select blocks keys on ComponentType, and matching the enum to what each class really reports keeps the code consistent. The same fix must go into all three copies: the one near the top, the one around HVACMonitoringCheck, and the later one. If one copy keeps the old mapping, the pages disagree. I will also rewrite the comment so it states the real mapping rather than the mistaken assumption.

A test should drive generation for the notional and reference documents. It should then call HVACMonitoringCheck with page 1 on the wizard and assert that it returns True. That confirms the zone heating on the boiler circuit is found and no cast exception escapes. It should also keep asserting that no output step starts with "Failed" or "Aborted". The heat-coil path still needs cover too: a project with heat coils on a circuit should go through the compHeatCoil branch without error.